The start gift has only a logic-level test today, which checks that it is granted once and adds 20 wood. The yes/no dialog that could present the gift has no coverage at all. We want an in-game test where the gift and the dialog work together: the gift is granted once, the dialog shows its message, and it closes when confirmed.

Today another test class has StartGiftIsGivenOnce. It calls GetStartGift on ProVersionModule directly through _logic. It checks that the first call returns true and the second false, and that res_wood reaches 20. That pins the logic but exercises nothing on screen. The yes/no dialog is never driven in any test I know of, so a broken Show or a dead OK button would slip by. I'd rather move the gift check into this scene-driven suite than keep two copies. That means dropping the old logic-only test and writing one test that starts at TutorialStep.Completed and runs a frame before touching the module.

The new test keeps the same three assertions, using this suite's Get and Count helpers. Then it calls YesNoDialog.Show with a title, a message and "OK". After one frame it checks that the Text component holds the message. It taps OkButton and asserts that the YesNoDialog object is inactive. The case to pin down is that the dialog text has updated once one frame has run. I also need to check that a Text named "Text" resolves to the dialog's label and not to some other label in the scene.